The world's prefab paths are now kept relative to the stranded-objects prefab folder. The raft rowing test still loads the liferaft and paddle by those names directly, so it no longer finds them. It should load the start's real raft and paddle again and keep checking that rowing moves the raft forward.

Right now ARaftRowedWithItsPaddleMovesForward calls Object.Instantiate(Resources.Load(...)) with WorldPrefabs.Raft and WorldPrefabs.Paddle. It places the raft at (20, 0, 0) in that call, and it steps the engine once after making the paddle. Since the constants became "Other/LIFERAFT" and "Tools/PADDLE", those loads miss the "Prefabs/StrandedObjects/" prefix. I could paste the prefix into this test, as WorldTests does for the boar spawner. But a shared PlayerTests.Spawn that adds the folder and steps once keeps every test from repeating that.

Spawn takes no position, so I set the raft's transform to (20, 0, 0) right after spawning it. That happens before the 240 steps that let it settle, so I expect the setup to be only a frame late. The paddle's extra step goes away, on the assumption that Spawn already steps so the paddle is initialised before Holder.Pickup. That assumption needs a check. The assertions stay as they are: the raft floats in a calm sea, the paddle can be picked up, and rowing moves the raft forward from where it started.